The codebase is full of misspelled identifiers. ModelData has heroMentorLit and FromatHeroType. Alert.SellItem takes a parameter named titile. Alert_AddFriend's reply handler is sendHandel. HttpManage's node type is HttpNpde and its error callback is erroe. Unit has ForamtList. These typos make the code hard to search and read, and every new caller copies them. Each one should be renamed to its correct spelling across the project, with no change in behaviour, so names match what they mean.

These are pure renames. In ModelData, heroMentorLit sits beside heroDiscipleList and is refilled by LoadMentorLists from the "Teacher" array. FromatHeroType defaults to 1. In Alert, SellItem passes titile straight to Alert_SellItem.setData. In Alert_AddFriend, sendHandel is the success callback given to Core.call for command "6001". It posts the "请求已发出" message and closes the dialog. Nothing about what these do needs to change. Only the names are wrong: heroMentorList, FormatHeroType, title, sendHandler, HttpNode, error, FormatList.

I am renaming rather than adding correctly spelled aliases and keeping the old names. Aliases would leave two names for one field. Because these are public fields on ModelData, two names would risk the two copies drifting apart. Every reference has to move at the same time. That includes LoadMentorLists, the HeroTests assertion on heroMentorList.Count, HttpManage's dictionary and execute signature, and Unit.FormatList. Any callers of FromatHeroType, ForamtList and the HttpNpde class itself probably live in files I still need to grep, and so do any views reading heroMentorLit. The HttpNpde class declaration needs the rename too. Comments and doc tags, such as the param tag on SellItem and the HttpManage summary, should follow so they don't keep the old spelling.

One edge case is anything that reaches these names by string, such as reflection, serialized Unity fields or scene references. A renamed serialized field would lose its saved value, so that needs a check. For tests, the existing HeroTests case on command "4005" should still pass with one Teacher and two Students under the new field name. Beyond that, a clean compile is the main proof that no reference was missed.